The item classes and their helper types are still called ZENRERO…, as are the Define and manager classes, while other parts of the project already use the NGC prefix, for example NGCWCFWebMgr. The naming should be NGC everywhere, so that code reads consistently and references don't mix two schemes.

The stuff-upgrade result popup's Show takes a ZENREROItemStuff and the number obtained. It builds an item value with the result's ID and that count, then calls ZENREROItem.CreateStuff and casts the return to ZENREROItemStuff. The icon is initialised from the rebuilt item. The item types are being renamed to NGCItem, NGCItemStuff and NGCItemJinn, and the Define and manager classes move to the NGC prefix in the same pass. Every file that names them has to follow, or the build breaks. In this file that means the parameter type, the local variable's type, the cast and the static CreateStuff call.

I'm doing a straight rename, not adding aliases or wrapper types, because a half-migrated naming scheme is exactly the problem. Behaviour must stay identical: same ID, Amount set to nGetCount, same init arguments. Any caller passing the old type, including other popups such as the sell dialog, has to be updated along with it. A clean project-wide compile is the main check. Beyond that, showing an upgrade result should still display the correct icon and count.